After pulling a flange by dragging in the extrusion dialog, typing an angle again adds a fresh fold on the start of the flange the pull made, so an extra surface object appears. Instead, the typed angle should remake the fold the pull produced, from that fold's own edge, and keep the object count the same.

Right now, when a fold is requested, the code works out the parent name and the depth direction. It then builds a new ProcSurfaceObject on the edge p1–p2 it was given. After a drag in pull mode, the selected edge sits where the fold made from the parent ends, which is its flange's start. So a newly typed angle stacks a second fold on top of the first. My plan: before building the object, only for folds (iType == 0), go through the folding objects whose ParentBlockName is sParentName. For each, get its end edge with getEndSurfaceFolding. If that edge matches p1–p2 within UserMode._dTolerance, swap p1/p2 for that object's OrigEdgeP1/OrigEdgeP2, keeping the point order the caller used. Then drop the old fold and its flange with deleteTree. The new fold then replaces the old one rather than growing from it.

Working from the matching child's original edge is better than editing the old fold's angle in place. The normal creation path still handles the direction, radius and naming. The endpoints may come in reversed, so I keep the order by comparing distances from p1. The test should type 90 again after the drag and assert that the count stays at 3. It should still be 3 after a level is then typed.